In UIBattleComponent, the code that places the energy-skill hero photo keeps its parsed start and end coordinates in a local called `array`. That name says nothing about what the variable holds. It should be renamed so readers can tell it is the split "x,y" coordinate pair. Behaviour must stay exactly the same.

Right now, the code splits `ConstValue.HeroImageStartPos.Value` on ',' into a local named `array`. It converts the first element to x and the second to y, adds `offsetX` and `offsetY`, and sets `_energySkillPhoto`'s localPosition. It then reuses the same `array` variable for `HeroImageEndPos` before the `iTween.MoveTo` call. The only problem is readability. The existing comment already has to explain that the values are "x,y" integer strings, so the variable name should carry that meaning itself. I'm renaming it to `coords` in the same pass where other classes get similar treatment, for example `data2` becoming `chapter`, `checkData` and `group`, and `array` becoming `modules`, `heroProperties`, `descParts` and `dialogues`.

I'm keeping one variable that is reused for both the start and end values, rather than splitting it into two, so the control flow stays as it is. I'm also leaving the parsing alone. `Convert.ToInt32` still throws on malformed input, and indexing still assumes at least two parts. Those are separate concerns. Every use of the old name has to be updated inside this method. A test, if one is added, should check that the start localPosition and the MoveTo target are unchanged for a given pair of config values.